The sign-in check reports `Verified` or `Unverified`, which reads as a credential check rather than whether the client actually signed in. Callers should instead get `SignedIn`, `TwoFactorAuthRequired` or `Failed`. Separately, the client's generic request helper must build.

Today `VerifyCredentialsAsync` returns `Verified` when the access token, environment info and user info are all present. If any is missing, it returns `TwoFactorAuthRequired` when that flag is set and `Unverified` otherwise. The logic is right, but the names are not. Success means the client holds a token and has fetched the user and environment, which is a sign-in. "Unverified" also hides that the attempt failed. I want callers and the new sign-in tests to compare against `SignedIn` and `Failed`. The enum members probably need renaming where `SignInVerificationResult` is declared, the doc comment here must say "Signed in", and every other use of the old names still needs a look. The three-way condition itself stays untouched.

In `SendAsync<T>`, the call to `_client.ExecuteAsync` passes a literal `null` as the `ResultExtractor<T>` argument. C# cannot infer `T` from `null`, and it cannot infer it from the return type either, so the call does not resolve. I name `T` explicitly rather than casting the null, which is clearer and keeps the default extractor. Tests should pin down that a correct password yields `SignedIn` with user and environment info filled in. A wrong password should yield `Failed` with no user info. A missing two-factor code should yield `TwoFactorAuthRequired`.